Under Mono, the application service tests that reach the server over net.tcp hang now and then. The test host is opened once and kept open for the whole run. Clients that earlier tests aborted seem to leave channels behind in the listener. A later test's connection then gets dropped without any error, and the test waits forever. What I want is for each test that opens the host to work against a listener that nothing before it has touched. That way the suite finishes reliably no matter which tests ran first.

Right now Open fills ApplicationStatic and then, under a lock, builds a Service1Controller exactly once. It points ApplicationServiceURL at a fixed net.tcp URL on port 18451 and calls the private InitialiseWCF through reflection. It keeps the controller so that later calls return early, which means every test shares one listener. Mono's net.tcp listener appears to hold on to the channels of clients that were aborted. Loopback client ports get reused at once, so a new connection from a port an old channel used is silently dropped. The listener then sits waiting for a preamble that never comes. The test doesn't fail; it just hangs.

I could try to close clients more gracefully, or hunt for a way to flush stale channels in Mono. Neither is in my control, and tests do abort clients on purpose. The simpler route is to give each Open its own listener. It aborts whatever host exists and picks the next port, counting up from 18460. It builds a new URL from that port, points ApplicationServiceURL at it and initialises WCF again. It then pulls the private _svh ServiceHost off the controller by reflection, so the next Open can abort it. Url turns from a constant into a property with a private setter. Connect and any other callers that read Url have to get the current value, and any place that used it as a constant needs a look. The lock goes away because the tests probably don't call Open in parallel, but I should confirm that.

A new port each time avoids rebinding a port the aborted listener may still hold. A good test is two tests in a row, each aborting its client, where the second still connects and gets answers.